The friend window's code pins every "nothing here" argument to a specific type: the callback it passes when loading the friend item prefab, and the three unused item slots in both scroll view setups (the friend tab and the other tab). Those typed nulls tie the window to the exact parameter types of the resource loader and the scroll view. The loader's API is being reworked alongside this, so they need to go. The window should build cleanly against the current signatures and behave exactly as before: same prefab, no load callback, same scroll layouts.

Today `HandFriendWindow` loads `m_friendItem` through `ResourceMgr.InitAsset` with `RST_Never` storage and a null cast to `System.Action<UnityEngine.Object>`. Both places that lazily create `m_scrollView` call `TortaDorLimitScrollView.Init` with the `ScrollView` transform, the friend item, and three nulls each cast to `GameObject`. They then pass a cell size, `(1, 5)`, vertical direction, `true`, a null `ScrollViewPosition` and `0.0f`. The friend tab uses a 754x110 cell and the other tab uses 788x114, built from a `Vector3` cast to `Vector2`. Whichever tab creates the scroll view first fixes the size for both.

The casts say nothing the compiler can't work out, and they are fragile. If a parameter's declared type differs from the cast, for example a different delegate type for the load callback or a different component type for the item slots, a typed null either fails to compile or picks a different overload. Other call sites of `ResourceMgr` are being adjusted at the same time, such as the cast on `GetInstantiateAsset` results and `bCache` giving way to a storage type. So I want this file to rely on the signatures rather than restate them. I'll pass plain `null` for the callback and for the three item slots. I'll leave the `ScrollViewPosition` null, the cell sizes and the other arguments as they are, because nothing about them needs to change and I don't want to touch the layout.

The edge case with bare `null` is overload resolution. If `InitAsset` or `Init` has more than one overload whose parameter at that position is a reference type, a bare null could become ambiguous where the cast used to pick one. Before settling on this I need to look at the current overload sets of both methods and confirm each call still resolves to the same method. A null still means no callback and empty slots at runtime, so behaviour should not shift.

No other code in the window should need editing for this. It's worth searching the rest of the UI for the same typed-null pattern against these two methods, since those calls would break the same way. The test is mostly that the project compiles. Beyond that, a check that opening either tab first still yields its own cell size, and that the friend item loads without a callback, would pin the unchanged behaviour.